In Level mode the game scene opens paused behind the tip panel, and nothing lets the player leave it. The Start button needs to unpause play and bring up the game view and touch controls. The in-game Home, Restart and Next buttons need to reach the menu, or reload the current level, from any state.

Right now GameManager can end a game but has no handlers for the panel buttons. In Level mode the scene waits paused behind TipPlane, so the player is stuck. Starting has to undo everything that pause set up. That means clearing IsGamePause, setting Time.timeScale back to 1, hiding TipPlane, showing GamePlane and ActionCamera, and enabling EasyTouchControlsCanvas so the Shoot tap is accepted. I'm assuming the Level path disabled exactly these; I should check that against the pause setup.

Home loads scene 0. Restart and Next both load scene 2, the loading scene. That scene plays the level stored in PlayerPrefs "CurLevel", and NextLevel has presumably already advanced it, so one method covers both buttons. Each handler resets timeScale before loading, because these buttons can be pressed from a paused or game-over state, and a leftover zero timeScale would freeze the next scene. A test should click Start in Level mode and check that the time label counts down over a couple of seconds.